Extension methods on the Progress enum, such as DescriptionUI and IsFinished, call their receiver parameter "sourceType". That name is misleading, because the value is a progress stage and not a source type. Rename it so the signatures say what they receive and are easier to read.

DescriptionUI takes a Progress value and a ReviveSuggestion. It switches on the Progress value to choose a display label. For Finalised it switches again on the suggestion, and for anything unmatched it falls back to the titleized enum name followed by the suggestion's description, with "Debt Management Solution" as the default. The receiver parameter is named sourceType, which does not match its type and probably came over from a similar helper elsewhere. IsFinished has the same mislabel. I'll rename the parameter to progress in both and update every use inside each method body, the switch expression and the interpolated fallback string.

Behaviour doesn't change. An extension method's receiver is passed by name only when the method is called in its static form, so callers using extension syntax are unaffected. I'll still search for any named-argument calls using sourceType: to be sure, along with the other Progress extensions that share this pattern. No new test is needed. The existing label and IsFinished tests should pass unchanged.